When a run uses an isolated build directory, the runner finds the test assembly by searching that whole directory tree and keeping any match whose path has a "bin" segment. That check is loose. If the build directory itself sits somewhere with "bin" in its path, every copy of the assembly qualifies, including intermediate copies under obj, and the newest one wins. The runner should only pick up the real build output for isolated builds. The result-line duration parsing is also more verbose than it needs to be and should be tidied without changing what it reports.

Right now, when `buildDirectory` is set, the runner calls `Directory.EnumerateFiles` recursively over the entire build directory. It looks for the project's assembly name plus ".dll" and keeps only paths that contain a `bin` segment between directory separators. It then picks the file with the latest write time. The filter tests the full path, so the root counts too. If the isolated build directory lives under any folder named bin, every match passes, obj copies and ref assemblies included. `MaxBy(File.GetLastWriteTimeUtc)` could then hand vstest an intermediate file. Even when the root is clean, a "bin" folder nested somewhere unexpected would slip through.

The tighter approach is to compute the bin folder inside the build directory once and search only under it. The existence check and the recursive search both run against that folder, and the path-contains filter goes away. It still recurses, because the bin layout probably nests configuration and target framework folders below it. I'd rather not hardcode those names. Still, I need to confirm that isolated builds really write their output to a "bin" child of the build directory. If they don't, this finds nothing and reports "No built test assembly found". The non-isolated branch through `TestAssemblyLocator.Find` stays as it is.

In the line parser, the foreach loop that adds `TimeSpan` pieces can become a single `Sum` over the `DurationPart` matches. Each amount is scaled to milliseconds: 1 for ms, 1000 for s, 60,000 for m, and 3,600,000 for anything else. The total is then converted once with `TimeSpan.FromMilliseconds`. Invariant-culture parsing stays. A line with no bracketed duration still produces zero, because an empty match set sums to zero. The sum happens in double before the conversion, so rounding may differ from adding `TimeSpan`s separately in rare cases. That is acceptable for display and slowdown checks.

While I'm here, the CLI tests repeat `Assert.Contains` over and over, and a few of them normalise line endings by hand. I'd normalise output once in the workspace helper and add a small extension that checks several expected texts in one call. For the runner, a test should place the isolated build directory under a path containing a bin segment, with a newer copy of the assembly under obj. It should then check that the bin output is the one that gets run. A parse test with a mixed duration such as minutes plus seconds would pin the arithmetic.